The "no increment" default for automatic piece numbering is spelled differently across the codebase: PasIncrement, SansIncrement, AucuneIncrementation, AUCUN. The other modes are also named two ways, ParJournal/JOURNAL and GLOBAL. The code cannot agree on a single enum and will not build cleanly. I want one consistent set of names for the three numbering modes, used everywhere, with today's behaviour kept the same.

Here, when the user preference IncrementAutoNumeroPiece has no value, TypeIncrementAutoNoPiece is filled with TypeIncrementAutoNoPiece.PasIncrement. Other places test the same idea with SansIncrement, AucuneIncrementation or AUCUN. "Per journal" is written ParJournal in one place and JOURNAL in another, and "whole exercise" is written GLOBAL. These cannot all be members of one enum. I'm settling on a single enum in the Ecritures.Enumerations namespace with Aucun, Journal and Exercice. Here that means the fallback becomes Aucun. The other readers switch to the same names: the rule guards that skip computing the last usable piece number, the switch that picks DonnerDernierNoPieceParJournal or DonnerDernierNoPieceExercice, and the uniqueness check that scopes by journal. I'm not adding aliases or keeping old members. That would keep the confusion alive.

Related enums have the same drift, so I'm normalising those in passing: TypeDelaiRglt, SensSaisieCpt and PeriodiciteEcritureModele. I still need to check how PeriodiciteEcritureModele.DATEPAIE ends up. If any of these values are stored as text rather than integers, renaming could break existing data, so the enum ordering and storage need a look. Tests should pin down three things. A missing preference yields Aucun. Aucun returns the previous piece number unchanged, or null outside the same session. Journal scopes uniqueness by JournalId, and Exercice scopes it across the whole exercise.